The system-folder recovery (復旧) screen and its completion message still name the system folder with a publisher prefix, as 啓林館システムフォルダ. That branding should go. The dialog label, the completion message and the test that checks it should simply say システムフォルダ, so the wording stays neutral for every deployment.

Right now the recovery form's label reads 提供データ保存フォルダから啓林館システムフォルダを復旧します。. After it copies the network folder's data into the SysavelDB root with ClsDB.CopyDirectory, it shows 啓林館システムフォルダを復旧しました！. I want to drop only the 啓林館 prefix from those two strings and from the comment beside the copy. The copy logic and the earlier not-found message, 提供データ保存フォルダにシステムデータが見つかりません！, stay as they are. Other places may still carry the old prefix, so I should search the project for 啓林館 and check them.

The test SystemFukyuRestoresTheSystemFolderFromTheNetworkFolder asserts the exact sequence of shown messages, so its expected second entry has to become システムフォルダを復旧しました！. The test should keep pinning the order of both messages, the emptied settings value, the restored NetworkPath and the UserID. Its opening comment about <root> being a mount point no longer describes the setup, which deletes TestEnv.Es. I'll rewrite it to say the system folder's data is lost and 復旧 copies it back from the network folder.